The library agent's file lookup hands back whatever copy already sits in the local library, even when the manifest says the file has been updated since that copy was written. Builders therefore keep working from outdated documents and drawings. A copy older than its manifest date should be replaced with the current one. If the newer file cannot be had, the old copy should still be returned, not lost. A request that names a destination should get the file copied there and receive that path. Downloading a document must also leave the tools' statuses untouched.

Today GetFile builds the local path for each matching source and calls Fetch only when no file exists there. Any file that is present is added to the result as is. Nothing compares the file's last write time with the date the manifest gives it, so a copy cached long ago is served forever. A request also cannot say where the file should end up. Fetch passes null as the completed-file info to DownloadFile. The updater branches on CompletedInfo.FileClass and Pdsg when a download finishes, so a null there probably either fails or is handled in some other way. I want a CompletedFile with FileClassification.Document and no Pdsg, so the updater sees a document that belongs to no tool and leaves the tools alone.

For staleness, I read the manifest entry's Date from _files.LibraryFileInfo by file name and parse it with the invariant culture. If there is no entry, or the date cannot be parsed, I use DateTime.MinValue, so such a file never counts as outdated. When the local copy is older, the obvious move is to call Fetch onto the same path. That fails because a download resumes onto an existing file: the new content would be appended to the stale bytes. Deleting the old copy first avoids that, but then a failed fetch leaves nothing at all. So I fetch into a sibling ".new" path after clearing any leftover one, and check the result with FileValidation.Validate. Only if it passes do I delete the old file and move the new one into place. Otherwise I delete the partial download and keep the old copy. A file the portal no longer serves therefore still comes back, just outdated.

For destinations, when the request carries one and the local file exists, I create the destination's directory from its full path, copy with overwrite, and return the destination path instead of the local one. Without a destination, the local path is returned as before.

Tests should pin down three cases. First, a local file holding "stale" with a 2025 write time is replaced by the real content, not appended to. Second, an outdated drawing whose source has been removed from the site is still returned, and its content is unchanged. Third, a request with a destination yields that path and a copy of the file there. The Updater's status handling probably still needs a look, to confirm that a Document with no Pdsg really skips the tool updates.